Two things go wrong in the QuickRoom Outlook add-in. First, when the add-in creates its three room-group contact folders, each folder's Description is set to the folder's internal name. The dialogs, by contrast, show "Group A/B/C" when the Description is blank, so new users see names that don't match. New folders should carry the same default labels the dialogs use. Second, after the "Internal QuickRoom error." message, the click goes on running without a wrapper. It should stop there.

When the setup code finds a group folder missing, it adds the folder under the main contacts folder and sets its Description to QuickRoom1, QuickRoom2 or QuickRoom3, which are the internal folder names. The dialog labels only fall back to the "Group A/B/C" wording when the Description is blank. So a freshly created folder shows its internal name, while one with a cleared Description shows the friendly label. I'll set the Description to QuickRoom1Label, QuickRoom2Label and QuickRoom3Label instead. These are probably the same defaults the dialogs use, which I still need to check. Leaving the Description blank would also work, but an explicit label gives the user visible text to edit. Folders that already exist are not touched, so older installs keep whatever Description they have.

In the click handler, the branch with no wrapper shows the error box, sets isFirstTimeLock to true and then falls through. The code after it reads wrapper.LastFullName, so the handler carries on with a null wrapper. Without a wrapper there is no meeting to add a room to, so I'll return right after the message box and drop the isFirstTimeLock assignment. Tests should pin down that new folders get the label descriptions and that a click with no wrapper shows only the error message and nothing after it. The test assembly shares a display and has no parallelization setting.